The function in Module1 that decides per nIndex whether something applies on a device object returns 1 or 0 from the plant-type checks (btb, btc, btd, btf, bti) combined with a bit read from the object's configuration bytes. It reads that bit through a helper called bqd. Elsewhere in the project the same bit read is done through the TestBit helper, and the project is moving to that shared helper. This function should use the same bit-test helper as the rest of the code, so that it builds against the current helpers. Its results must not change for any nIndex.

The function is a chain of branches on nIndex. Each of the cases 0, 1, 5, 2, 3, 10, 4 and 9 ANDs a plant-type predicate with a single configuration bit. The predicate is btb, btc or btd, applied to the short at offset 52. Case 14 ORs bti with bit 11 at offset 37. Case 11 checks btc with bit 3 at offset 43 first and falls back to btf with bit 3 at offset 40. Every case reads its bit through bqd(i, bit, (byte*)((nint)i + offset)) and tests the result against zero. The branch for nIndex 6 has its own logic, and I am not touching it.

The need is consistency, and probably compilation too. In other parts of Module1 the bit read is written as TestBit(i, (byte)nBit, (byte*)...). For example, the helper now called bqi forwards to TestBit with a pointer of i plus nConf times 3 plus 28. bqd takes the same three arguments in the same order: object, bit number, byte pointer. The names across Module1 are being sorted out in several files, and if bqd is retired, this file stops building. I still need to check whether any definition of bqd remains, and whether anything besides this function calls it.

The least risky fix is to keep every argument the same and change only the callee. That means the same bit numbers, the same offsets (37, 40, 43, 46) and the same `!= 0` tests, with TestBit in place of bqd. I could fold the repeated predicate-and-bit pattern into a small table or helper keyed by nIndex, since the code almost asks for that. I'm not doing it here. The short-circuit order matters: in case 14 the bit is only read when bti is false, and in the other cases only when the predicate is true. A table would be easy to get subtly wrong, and it would make this change harder to review. A pure rename keeps the evaluation order exactly as it is.

One thing to confirm is the overload. The TestBit call I can see takes a CObject5576_160*, while this function's object type may be a different CObject5576 variant. TestBit probably has an overload or a generic form for this type, and I need to check that one exists and matches bqd's semantics. In particular, the bit index must count from the same end of the byte. If TestBit numbers bits differently, every case here would silently flip, so I will compare the two bodies before switching. The bit literals are small integer constants, so they convert to the byte parameter implicitly, as they did for bqd.

Nothing else in this function has to change. The return type stays byte with the 1 or 0 ternaries, and the fall-through still returns 0 when nIndex is not 9 or the condition fails. Any other callers of bqd in files not yet updated need the same substitution. Once none remain, bqd can be dropped.

A test should pin the result for every handled nIndex: 0, 1, 2, 3, 4, 5, 6, 9, 10, 11 and 14. It should cover the plant predicate set and unset, and the relevant bit set and clear at the exact offset. For case 11 it should cover both the btc path and the btf fallback. For case 14 it should check the OR, so that a set bit alone yields 1. An unhandled nIndex, such as 7, should return 0. The expected values should match what the function returns today.